The instrument login view model in the communication module no longer builds against the current shared communication and UI types. It still uses older names for instrument states, user levels, login modes and message-box icons, plus a namespace import that is no longer needed. The module should compile again with login behaving exactly as before. The user list is still filtered by the primed user's level, Guest is still offered, and wrong-password and unknown-user errors still show. Until this is fixed, nobody can build the module or connect and log in to an instrument.

The view model decides who may log in to an instrument. It asks the socket service for the instrument's user list and treats any state other than the success value as a failure. On failure it clears the list and shows an error box. It then filters the list by the primed user's level. A Guest who is primed sees everyone. A User or Administrator who is primed sees themselves plus every Administrator. Login requests then map the returned state to "invalid password", "invalid username", or success. All of this is written against enum members the shared types no longer expose: `InstrumentState.Ready`, `UserPasswordInvld` and `UserNameInvalid`, `InstrumentUserLevel.Level1/2/3`, `MessageBoxCustomIcon.ERROR`, and `LoginMode.InstrumentLogin`. The `ExperimentServices` import is also stale.

The fix is a mechanical mapping, so the main risk is mapping a member to the wrong new name. Level1 is the top level, because the filter keeps "Level1 users" next to the primed user, and the hard-coded Admin entry uses it. So Level1 becomes `Administrator`, Level2 becomes `User`, and Level3 becomes `Guest`. Both the hard-coded fallback users and the Guest entry built in the constructor need the new names. The two login failure states map by meaning to `InvalidPassword` and `InvalidUserName`. The error icon becomes `Error`.

The success state needs the most care. Next to this view model, the instrument explorer compares `IsConnected` against `InstrumentState.Succeed`, and that also moves to `Yes`. So the old Ready and Succeed success values both collapse into `Yes`. I use `Yes` for both the user-list check and the login check. I keep the `!=` and `==` directions as they are, so any other state still counts as failure. The nearby comment that says "Only Ready means success" still describes the intent. It now names the old value, though, and I could reword it when I touch the line.

The default login mode is the one spot that is not a pure rename. I'm setting `m_userLoginMode` to start as `LoginMode.None` instead of `InstrumentLogin`. I need to check how the mode gets set before it is read, and whether `InstrumentLogin` still exists under another name. If some path reads the field before anything assigns it, starting at None would change behaviour, and I'd want to know that. I'm not widening the fix into the other modules. The explorer's ref-to-out change on `GetInstrumentPrimedUserInfo`, the notification constructor, and the FTP error state are handled in their own files. Other files in the module probably need the same sweep, and a full build will show whatever is left.

Edge cases stay as they are. On any non-success result the out list may hold partial data, so it is still cleared. Guest is still added locally because the instrument never reports it. If the primed user is missing from the list, they are still just left out of the filtered result. An unknown-user result still triggers a list refresh. Any unhandled login state still returns false without setting an error text.

Tests should pin the level mapping. A primed Guest gets the whole list. A primed User gets themselves plus Administrators, and other Users are excluded. A primed Administrator gets themselves and the other Administrators without a duplicate. With a mocked socket service, `Yes` from the user-list request should succeed, and any other state should clear the list and show an Error-icon box. For login, `InvalidPassword` and `InvalidUserName` should set their localized messages, `Yes` should return true, and anything else should return false.